When a monster is caught, the client doesn't show the throw's bonus xp as coming from the server. That bonus is score × 10, added on top of the catch's 100. The xp the client reports should match the server's total exactly, as dust, items and candies already do, so the numbers stay consistent.

After a catch, the test already checks that items, dust and candies on the client agree with the server's player record. Xp is not covered. The throw's bonus xp is probably either added only on the client or left out, so the client's xp plus its pending xpGain may not equal the server's Item(1). The bonus should be computed on the server and reported back. The client then needs to take the server's figure for xpGain, both the catch's 100 and the throw's score × 10, rather than working it out itself. The server-side catch handling and the client code that applies the catch result probably both need a look.

The test should check two things. First, xpGain is above 100, which shows the throw bonus is included and not just the base catch xp. Second, the server's Item(1) equals GetXP() plus xpGain, so nothing is counted twice or dropped. A throw that scores zero would leave xpGain at exactly 100, so the test's throw has to score above zero.